The install-companion tests name the companion's INI reader with a using alias called IniFile, and that name probably clashes with another IniFile type visible in the test namespace. The result is an ambiguous or conflicting reference that can break the build or bind to the wrong class. The tests should refer unambiguously to the companion's own INI type.

The file pulls the companion's INI class in through the extern alias, as Companion::IniFile. It then gives it the using alias IniFile. That alias is used in three places. The private Main helper uses it to find the companion assembly, via typeof(IniFile).Assembly.EntryPoint, and invoke it. The "-vd" test and the "-vq" test use it to construct a reader over the written ini file. Because the alias reuses the simple name IniFile, it probably collides with an IniFile type declared in or visible from Enterprise.Tests.InstallCompanion. That would give a compile conflict or confusing resolution. The worst case is the typeof lookup landing on a different assembly, which would make Main run the wrong entry point.

I could write Companion::IniFile at every use, but the alias keeps call sites short. Renaming the other IniFile would spread into other files. A distinct alias name, CompanionIni, fixes the clash locally. I must update every reference, including the typeof in Main, or one spot may quietly bind to the other type. Behaviour stays the same, so the existing assertions still pin it down. Those cover the IPAddr, IPPort and PortType values under Port Setup, the Remote VPMS count and VPM1 entry, and the check that exactly one [Remote VPMS] section header exists.